The explosion sprite code no longer matches the rest of the scene code. The effect-drawing kinds, sprite blend modes and sprite shapes now go by new names elsewhere, so this file still uses the old ones and the build breaks. The general effect sprite code also needs to ask whether an effect has an explosion look, so it can draw that effect as sprites rather than as a model, and there is no way to ask that today. Explosions should look exactly as before: same pictures, lifts, sizes and blending.

Right now a private switch, `LookOf`, turns an effect's drawing kind into a picture, a lift, a half-size and a blend. Two kinds (AppearElectrify and AppearElectrifyTh) use pictures 34 and 15 with no lift and normal blending. Four more (Explosion, Upheaval, SparkTrail, BoulderBurst) share a lifted additive look, with the picture coming from `ItemOf`. DragonImpact uses picture 54 at full size with normal blending when Kind is 76, and otherwise picture 55 at 650 with additive blending. Any other kind gets null. `Of` builds a `SceneSprite` from that look with a round shape. It returns null when there is no look or when the frame count is zero or less.

The other scene files have moved to new names. Drawing kinds are now FLExplosionDraw, ERExplosionDraw, FBExplosionDraw, StarExplosionDraw, RockStormExpDraw, IceStormExpDraw and BloodBathExpDraw. Blends are now Opaque and IndexWeighted in place of Normal and Additive. The shapes other files use are now Square and Strip, so Round is probably gone. `EffectSprites.Draws` now calls `ExplosionSprites.Draws(e)`. I will carry each old name over to its new one and keep every picture number, lift, size and the Kind 76 split the same. `SceneAssets` now tests for IndexWeighted where it used to test for Additive when it fetches the picture, so explosion pictures should load the same way as before. I will also reword the comment on `ItemOf` for the new names: the fireball and star explosions share picture 51, and the rock and ice storm explosions use 52 and 53.

For the new query I will make `Draws` simply check whether `LookOf` gives a look. That keeps one table, not a second list of kinds that could drift from it. It does not check the frame count. So an effect with a look but no frames still counts as drawn by sprites, and `Of` returns nothing for it. That edge is worth a deliberate test so the behaviour is known. The same call order applies: `Of` still runs for every effect in the table, and `Draws` only decides whether a model is skipped.

Tests should check that `Draws` is true for exactly the seven explosion kinds and false for others such as BubblesDraw. They should check that each kind gives the expected item, lift, width and blend, including both BloodBathExpDraw branches and the 650 half-size. Finally, they should check that the sprite is Square, that the frame is Frame modulo the frame count, and that a count of zero gives no sprite.